When the INI file is missing, or is present but not valid, startup shows an error message box while the splash screen is still up. The splash can cover or compete with the message, so the user may not see it. The splash should disappear before the user is told about the INI problem.

On startup a splash screen runs on its own thread, `splashThread`, while the constructor works through numbered steps. Two of those steps can stop the load. One is when no INI file is found, where `IniFileFound` is set to false and an exception then leaves through the outer catch. The other is when `Configuration.Default.Profiles[ProfileInfo].IsValidIniFile` is false. In both cases `MessageBoxEx.Show` puts up a localized error, but the splash thread is still running at that moment. The message box can end up behind the splash or be hidden by it, and the user may never see why startup stopped.

The plan is to call `splashThread.Abort()` just before each of these two message boxes. I put it at each failure point instead of in the outer catch. The catch runs only after the message has already shown, and the invalid-file path probably does not go through that catch at all. It still needs checking whether the normal path, or the outer catch, later aborts or closes the splash again. A second `Abort` on a thread that is already stopped probably does nothing harmful, but I should confirm it.

For testing: start once with no INI file and once with an invalid INI file, and check that the splash is gone and the error message is visible and in front each time.